The encounter stat picker uses a flag whose name says the opposite of what it means, and a comment has to warn readers about it. The colour conversion is also cluttered with needless casts. Make this code read plainly without changing its behaviour.

In the loop that fills `primaryStatsIndex`, the flag starts true and is set false when `newValue` matches an existing entry. Only when it stays true does the pick get added. So it really means "this pick is new", yet it is called `isInArray`, and a comment has to explain that a true value means "new". I'll rename it to `isNew` and cut the comment down to one accurate line. That is better than flipping the logic to fit the old name, because flipping would touch the condition and the assignment and could introduce an inversion bug. The loop bound of fewer than 3 entries and the `Random.Range(0, statElements)` call stay as they are.

In the colour helper, `color` is a `Vector3`, whose components are already floats. Dividing by the integer 255 is therefore float division, and the `(float)` casts add nothing. Removing them keeps the same values, for example AttackRed (198,85,62) still comes out as about (0.776, 0.333, 0.243) with alpha 1, as the existing comment says. A test should pin that conversion and confirm the picker still yields three distinct indices.